Several entity foreign keys, including a pallet's deposit location, can now be null, so view-model code that copies them into plain integer fields no longer builds. The code needs to compile again, and records whose keys are set must keep behaving as they do now.

When a product-transaction row already has pallets attached, this view model turns off AssignDepositLocationId and copies the first pallet's Pallet.DepositLocationId into Model.DepositLocationId. It then raises a Quantity notification on that pallet so the totals are recomputed. Pallet.DepositLocationId is now nullable, but the model's property probably stays a plain int, so that copy no longer compiles. The same mismatch hits WasteReasonId, ProductionOrderId, DepositId, SupplierId, StatusId and the measure-unit ids in other view models, and they all need the same treatment.

I'll unwrap with GetValueOrDefault, so a pallet with no location gives 0, which the rest of the code probably already treats as "none". Making Model.DepositLocationId nullable would spread the change through bindings and other callers. Using .Value would throw on pallets that have no location. I only use .Value where a guard has already ruled out null, as the PurchaseSupplierId call does after its IsNullOrZero check. I still need to check whether anything reads a 0 location as a real id now that AssignDepositLocationId is false. A test should show that a pallet with a location still passes its id through, and that one without gives 0 without throwing.